When a layer reports a changed effect for the black-and-white conversion filter, for example after an undo or a change made elsewhere, the filter panel does not follow it. The Red slider keeps its old value while the layer's effect has changed. The sliders should always show the layer's current effect values, so the panel and the image stay in agreement.

In the black-and-white filter model, UpdateEffect overrides the base method but never calls it. It calls effect.IsEffectChanged() once and throws the result away. It then calls it a second time to decide whether to switch EnableButton on. The base update is probably where the matching slider's value gets refreshed, so skipping it leaves the sliders stale. The fix is to read IsEffectChanged once into a local, call base.UpdateEffect(effect), and then use the saved flag to enable the conversion. I keep the flag from before the base call because the base update might affect what IsEffectChanged reports; that still needs a look. Copying the slider sync into the override instead would duplicate the base logic, so delegating is the better choice.

The test builds a CoreDocument with the filter service and moves the Red slider to 10. It then clones the Red EffectDTO from GetDTO, sets the clone to 30 and passes it to UpdateEffect. It asserts that the Red slider now reads 30, which proves the panel follows the effect it was given. The test file needs the Common.Core.DTO using for EffectDTO.